The federal tax screen's pop-ups, meaning the error alert and the "discard your changes?" confirmation shown when leaving with unsaved edits, look up their texts through a short `Resources.AppResources` path. Inside this page that path probably does not reach the shared localized strings, so the view may not build. The dialogs should show the shared, localized Error/OK and Confirm/Yes/No texts again.

Inside CommonUI.Views, the page subscribes to FederalTaxViewModel messages. The "ErrorMessage" handler calls DisplayAlert, and so do the "Hamburger" handler and a second handler further down, which also guards unsaved changes through CheckChanges. Between them they write `Resources.AppResources.Error`, `OK`, `Confirm`, `ConfirmCancelMsg`, `Yes` and `No`. The page derives from a Xamarin.Forms page, which probably has its own `Resources` property, a ResourceDictionary. If so, the simple name `Resources` binds to that member before any namespace does, and `.AppResources` cannot resolve. The strings themselves live in PortableResources.Resources.AppResources, the class the new Yes/No converters also use.

I'll write the fully qualified `PortableResources.Resources.AppResources` at every call site. That name cannot be mistaken for the page's member property. An alias at the top of the file is another option, and FeedEditView now places one inside the namespace. But the qualified name needs nothing else in the file to stay in step and reads the same in every place. Both unsaved-change handlers have to change together, or one still fails. The confirmation logic stays untouched: on Yes, FilingStatus and Allowances are reset to ogFilingStatus and ogAllowances. A check should confirm that the view compiles, that the alerts show the localized AppResources texts, and that answering Yes still restores the original values.